A shared test helper file only compiles when one of six modules (mail, mission, ranking, union, colosseo, content tip) is in the Game build. Tests for the package, fighter, campaign and shop modules also need it, so it must compile when any of those modules is built.

The file opens with a preprocessor guard. Its comment says it compiles once a module that its tests name is in the normal build of src/Game.csproj. Today the guard lists MAIL_IN_BUILD, MISSION_IN_BUILD, RANKING_IN_BUILD, UNION_IN_BUILD, COLOSSEO_IN_BUILD and CONTENTTIP_IN_BUILD. Tests for the package, fighter, campaign and shop modules probably now use these shared helpers. When only those modules are built, the helpers drop out and those tests would fail to compile. The fix that fits the existing pattern is to add PACKAGE_IN_BUILD, FIGHTER_IN_BUILD, CAMPAIGN_IN_BUILD and SHOP_IN_BUILD to the same OR chain. Removing the guard altogether would instead pull in references to modules that may not be built.

Other files still need a look. Each new symbol has to be defined somewhere, probably in the project or build props, alongside the existing ones. Each module's own test files likely need matching guards as well. A build with only one of the new modules enabled should pin down that the helpers and their tests compile.